The loops in the picking code that scan `objectLibrary.humans` and `objectLibrary.bots` declare a short loop variable and then copy it straight into a second local. The extra names add noise and no meaning. I want the loops tidied so each element has one clear name, with behaviour unchanged.

Today each foreach binds an element, `hum` or `bot`, and the first statement in the body copies it into `human` or `robot`. Only the second name is used afterwards, in the `IsAlive()` checks, the `human != player` exclusion and the `Vector3.Distance` test against `mass.boundingVolume.radius`. Player is probably a reference type, so the copy is just a second reference to the same object. It adds nothing.

The simplest fix is to name the loop variable `human` or `robot` directly and drop the copy line. The bodies then read exactly as before, with no renaming inside them. Going the other way and renaming every use to `hum` or `bot` would touch more lines and give worse names. One thing to check is that no other `human` or `robot` is declared in the enclosing scope, or C# will reject the new loop variable names. Nothing outside these two loops needs to change. Existing picking tests should still pass unchanged, including the case where the looking player is skipped.